Every call in the Dexter Android binding that passes the current object's native handle to JNI writes it as `((global::Java.Lang.Object) this).Handle`. This covers the invoker constructors, the builder's fluent `with…` methods, `build`, and the implementor constructor. The cast adds noise to already long lines and makes the binding harder to read and review. Nothing is functionally wrong. I want these sites to refer to the handle plainly, the same way across every binding file, with identical runtime behaviour. JNI method IDs, argument marshalling, local-reference cleanup and ownership transfer must all stay exactly as they are.

Today each binding method in the `DialogOnDeniedPermissionListener.Builder` wrapper gets its receiver the same way. It casts `this` to `global::Java.Lang.Object` and reads `.Handle`, then passes that to `JNIEnv.CallObjectMethod` with a cached method ID. `build` does this, as do `withButtonText`, `withIcon`, `withMessage` and `withTitle` in both their int and reference/string forms. The invoker classes elsewhere follow the same pattern in their constructors, where they pass it to `JNIEnv.GetObjectClass`, and in their `CallVoidMethod`/`CallObjectMethod` calls. The multi-listener implementor's `FinishCreateInstance` does too.

The cast does nothing. These types already derive from `Java.Lang.Object`, or they would not compile against its `Handle`. So an unqualified `Handle` resolves to the same inherited property. One risk is that some type along the way declares its own `Handle` member, or an interface brings in an ambiguous one. Then the bare name could bind to something else. The invokers implement `IJavaObject`, and its `Handle` is the same value `Java.Lang.Object` exposes. Still, before I rely on the short form I need to check that no binding type declares a `Handle` of its own. For the builder, `GetObject`'s `TransferLocalRef` ownership stays as it is. The `finally` blocks that call `JNIEnv.DeleteLocalRef` on marshalled strings also stay as they are.

I could have added a small private helper property, or kept the cast and only reformatted. A helper would add a new name to every class for no gain. Keeping the cast keeps the noise. Plain `Handle` is what the unmodified members of the base class already offer, so it's the least surprising choice. I'm leaving the casts on parameters alone. One example is `((global::Java.Lang.Object) p1).Handle` on the token argument in the multi-listener. A parameter typed as an interface may really need the cast to reach a handle. Where the parameter's own type already exposes `Handle`, as with `p0` in `onPermissionsChecked`, I can drop the cast there as well. I'll judge each of these by its declared type and not by a blanket rule.

The edge cases are mostly about overload resolution and context. In constructors, `Handle` is read after the base constructor has run, so it is already valid when `GetObjectClass` uses it, just as before. In the `unsafe` methods that stackalloc `JValue` arrays, nothing about the argument layout changes. Static contexts aren't involved, since every site is an instance member.

Beyond this file, the same replacement belongs in the `IDexterBuilderInvoker`, `IPermissionRequestErrorListenerInvoker`, the single and multi listener invokers, and the implementor. Other generated-style wrappers in the project probably use the same idiom, and I should sweep them so the binding stays uniform. A text search for `((global::Java.Lang.Object) this).Handle` will find any I miss.

There is no behaviour to test beyond what already holds. I'd want the project to build cleanly with no new ambiguity errors. A smoke test on a device or emulator should call a builder chain such as `withTitle`, `withMessage`, `withButtonText` and `build`, and check that it returns a non-null listener. It should also trigger the invoker paths, for example `check` and an error listener callback. That confirms the handles still reach JNI correctly and that no local references leak through the string overloads.